Once a fresh friends ranking arrives, the StartView's friend to beat can still come from the previous ranking. The friend to beat should be worked out again from the new scores, so the player is shown whoever currently sits just ahead of them.

ParseRankingResultCommand sorts the AppCenter's ranking records by score, best first, and keeps 20 of them as a map from uid to RankingVO. For the friends ranking it keeps only the player and his friends and passes their scores to the user. Then it stores the map in Ranking.FriendsRanking or Ranking.GlobalRanking and dispatches it. Nothing in that path asks for the friend to beat again. Whatever computes that value for StartView probably works from what was stored earlier and stays stale until something else triggers it.

The fix is to dispatch UserEvent.GET_FRIEND_TO_BEAT right after Ranking.FriendsRanking is set, inside the friends branch only. The global ranking does not change who the friend to beat is. The new map has to be stored before that dispatch, so the handler reads fresh data. I still need to check that something listens for GET_FRIEND_TO_BEAT and that it does no harm when nothing changed. A test should check that a friends ranking result leads to a new friend-to-beat request and that a global one does not.